In the texture blend loop, the loop counter is copied into a separate local variable before it is used to pick the current and next textures. The copy adds nothing and makes the loop harder to read. Index the textures by the loop counter directly, with the blending behaviour unchanged.

The loop runs i from 0 while i is below m_Textures.Length - 1. On each pass it copies i into a local called index. It then assigns m_Textures[index] to mainTexture and to the m_Texture0Name slot, puts m_Textures[index + 1] in the m_Texture1Name slot, and yields on StartCoroutine("OnChange"). A copy like that is sometimes made so a closure captures a stable value, but nothing here captures it. The only uses are synchronous and come before the yield, so the copy is pure noise.

I will use i directly in all three texture lookups. The upper bound stays the same, so i + 1 still reaches at most the last element and never goes past the end. The one thing to check is that index is not used again further down the loop body after the yield. If it is, it needs the same replacement. Nothing else should need to change. A test could step through three textures and assert the pairs (0,1) and (1,2) are set in order.